When the CIF server answers sendReceiveRequestString in more than one TCP segment, the response may be cut short, with only the first chunk returned. Real servers and networks often split replies. The client should keep reading until it has the number of bytes set by OnlineCIFNoOFBytes and return the whole reply in strResponseString, even if the server leaves the connection open.

This change adds only a test. Whether the production read loop already handles fragmented replies, or needs fixing to do so, is something I still need to check in the socket code behind sendReceiveRequestString. The existing ISO tests probably send the reply in one write, so a single Read call would pass them. My concern is a client that does one Read and returns, or one that reads until the peer closes the connection. The first truncates the reply. The second hangs when the server keeps the socket open. The expected behaviour is to accumulate bytes until OnlineCIFNoOFBytes is reached and then stop, without waiting for end of stream.

The test sets up a loopback TcpListener on an ephemeral port and configures ServerIPAddress, ServerPortNumber, OnlineCIFSystem ISO and OnlineCIFNoOFBytes 200. The fake server sends 100 bytes ("00 " followed by 97 'A's), pauses for 300 ms, then sends 100 'B's. That makes 200 bytes, exactly the configured length. After that the server blocks on a read, so the connection stays open until the client closes it. The assertions check for a 200 status and a strResponseString holding all 97 A's followed by the 100 B's. So the leading three characters are stripped but nothing else is lost. If the client waits for the server to close, the request stalls and the test fails. The 5-second wait on the server task and listener.Stop() keep the test from leaking the listener.